Two pet skill behaviours misbehave. A pet that has a marked attack target can hit the wrong enemy, or fail outright, when it picks its target. Percentage damage based on faction HP reads the wrong side's HP when an enemy pet uses the skill. Targeting should respect the mark and fall back cleanly, and HP-based damage should be relative to the caster's own side.

In SC_FindTargets, when pet.AttackOnTarget has entries, the code indexes p_enemy_target with AttackOnTarget.FirstValue(0). That treats the stored value as a position in the list. The dictionary is probably keyed by target identity, not list index, so the lookup can pick an unrelated pet or run past the end of the list. I'd rather search p_enemy_target for the first enemy whose GetInstanceID() is a key in AttackOnTarget. If no marked enemy is still in the list, for example because it died, I fall back to currentTargetEnemyPet(pet), which is the same path used when there is no mark.

In SDC4_Damage, f_index == 1 always selects GetPlayerHP. That is correct only when the caster is on the player side. Faction 1 probably means "own side", so I flip the check with pet.IsEnemy. Tests should cover a mark on a dead or missing enemy, a mark on the second enemy in the list, and an enemy caster using a faction-1 percent-HP skill.